The startup update check starts work it cannot finish: the code already queues a lookup of the latest version and a handler for the result, but neither exists. Users are never told when a newer release is out. The update check should fetch the latest version information and, when it is above the running version, ask on the main window whether to open the download page, showing the release notes. Separately, loading and saving settings through form properties breaks on ordinary window properties whose names happen to start with "T". Forms need a binding prefix that cannot collide with them.

Right now the startup path runs GetLatestAppInfo on the thread pool and chains UpdateFormOnResult onto it, but this class defines neither method. I need both. The lookup only has to wrap UpdateChecker.FetchLatestVersionAsync with Application.ProductName and block on its result. It already runs off the UI thread, so taking .Result there does not freeze the window. A faulted task still surfaces as an AggregateException inside the continuation, as the existing comment says.

The comparison is the delicate part. UpdateChecker's comment says the version comes as a decimal written as Major.MinorBuildRevision, so I build the running version the same way. I take Major, then a dot, then Minor, Build and Revision joined as plain text, and parse that with the invariant culture. If I parsed under the current culture, a machine that uses a comma as the decimal separator would read the number wrongly. A null result, or a version equal to or below the running one, returns without touching the UI. Otherwise I use Invoke to reach the form's thread and show a Yes/No box. It lists the version, formatted with the invariant culture, and the Logs joined by newlines, treating null Logs as empty. Answering Yes starts the Url. One limit of this encoding is that components with more than one digit make the comparison ambiguous. I follow UpdateChecker's format rather than switching to System.Version, because the remote side sends a decimal.

The property binding has a real bug. ApplyConfigProperties walks every public instance property and treats any name starting with "T" as a Config binding. A Form inherits public properties such as Text and Top. For those, GetField finds no matching field and returns null, so the call throws, as the doc comment already admits. Some Config field names themselves begin with T, like TbPipeNamePrefix. That makes the "T" convention both fragile and confusing. An underscore prefix cannot collide with any inherited WinForms property, so I switch ApplyConfigProperties and SaveConfigProperties to "_". I also update both doc comments. Every settings form property has to be renamed to match, for example _TbPipeNamePrefix and _RadUseSecondsTimer. Those forms still need a look so none is missed. A missed one fails silently on save, because a missing form property is skipped there.

Two small helpers come along. FieldCache gets a Clear that drops the cached field list for an owner's type, so the reflection cache can be reset. NativeMethods gets HighWord, which shifts a pointer-sized value right by 16 and masks it to 16 bits. It converts through ToInt64 so it works the same on 32-bit and 64-bit processes. It is meant for reading which extra mouse button a message names.

The Globalization using is needed for CultureInfo. Tests turn the update check off through Config.CkCheckForUpdates. That keeps the message box and the network call out of UI tests, but the comparison itself is still worth pinning down separately.

Tests should open the settings dialog with seeded Config values and check that the "_" properties show them. They should then edit those properties, invoke save, and check that Config receives the edits while untouched values such as hotkeys survive. For the update path, a test should cover a null result, an equal version and a lower version, and check that none of them shows anything. HighWord should be checked with a value whose upper bits are set.